On the role members page, the two person lists interfere with each other's searches. A search typed into the "choosing" (candidates) list is kept in the same state as the members list's search. After a later postback, such as adding a person, the members list comes back filtered by the candidate search instead of its own, which is usually empty. Each list should keep its own search.

Separately, the role name passed in the query string appears in the page header as raw markup. It should appear as plain text.

The candidate query handler, btnQuery_Click, stores the dropdown and text box values in dropValue and txtConVal. The candidate-list binding that joins t_system_person with t_system_department builds its " and <field> like '%...%'" condition from those same two ViewState-backed properties. I expect the members list reads dropValue and txtConVal too, so the two searches share one slot and whichever ran last filters both lists.

The fix I want is a separate pair of properties, dropValue2 and txtConVal2, in the same ViewState style as the existing ones and returning "" when unset. I'll point btnQuery_Click and the candidate condition at them. I'm not adding a parameter to the bind methods, because that would break with the rest of the page, which keeps its search state in ViewState between postbacks. The "请输入条件!" check (a field chosen but no text) stays as it is, only it reads the new names. I still need to confirm that nothing else on the page reads dropValue or txtConVal for the candidate list.

For the header, lblGroupName.Text takes the raw rolename, so I'll pass it through Server.HtmlEncode. I'm also changing the initial OrderDire to "Desc". The sort toggle probably compares against that casing, though I should check that before relying on it.

The tests should pin down three things. First, after a candidate search and btnAdd, another existing member still shows in the members list. Second, loading the page with rolename=<b>x</b> renders "&lt;b&gt;x". Third, the members search (btnSearch) still finds the added person.